The plywood floor deflection check gives wrong results. The joist spacing reaches it in millimetres, but the check treats it as metres, so the required span and the pass/fail outcome are off. Plywood floor designs need to show sensible passing and failing sections, as the other member families already do.

UDL_continuous_SPAN_deflection_half_load_on_second_span_plywood builds EI from NO_SECTIONS, MG.EPly and IX. It hands Deflection_check a lambda that computes the two-span deflection with wUDL on the first span and wUDL/2 on the second. It also forwards lrequired unchanged. For plywood, lrequired is the joist spacing in mm, for example 450, but the lambda's L feeds TwoSpan_deflection, which probably works in metres like the other span routines. The required length is therefore inflated a thousandfold and the limit and ridgidity_ratio come out wrong. I'll divide by 1000 at this call site rather than change Deflection_check, because that helper is shared with members whose lrequired is probably already in metres. I'll also note the unit in the summary comment.

The PlyFloor limit entry still needs a look, since its constructor call sets fewer parameters than the neighbouring entries and may leave the deflection limits unset. I'll add a PLYFLOOR case to the family test, using 450 mm spacing, to check that some sections pass and some fail.